PortalMultiSelect exposes its selection through parameters named Value and ValueChanged. The inner EvviviaMultiSelectOf it wraps uses Values and ValuesChanged for the same list. Callers must therefore bind the wrapper with @bind-Value even though it holds several items. That is inconsistent with the underlying component and reads as if one item were selected. The wrapper's two-way binding should be exposed as Values and ValuesChanged, so pages can write @bind-Values. The tags, the null handling and the change notification should behave exactly as before.

Right now the component takes a List<TValue> Value and an EventCallback<List<TValue>> ValueChanged. It renders one EvviviaTag per item in Value, treating a null Value as empty. It passes Value, or an empty list, to EvviviaMultiSelectOf as its "Values" parameter. When the inner component reports a change, HandleValuesChanged copies the IReadOnlyList into a fresh List and invokes ValueChanged. The behaviour is fine; the problem is only the name. Blazor's @bind-X convention ties the pair to a property called X and XChanged, so a page cannot write @bind-Values against this wrapper today.

I will rename both properties together, since binding only works when the property and its callback share the stem. Then I will update the three places that read them: the tag loop, the forwarded "Values" parameter and the invocation in HandleValuesChanged. I am not keeping the old names as aliases. Two pairs of bindable parameters on one component would be confusing, and a mix of both bindings would leave it unclear which list is current. I am keeping the null fallback and the ToList copy exactly as they are, including the comment about null input, updated for the new name.

The renamed parameters will break every page that still uses @bind-Value or passes Value or ValueChanged by name on this component. Those pages probably fail at compile time or at render time, so I need to search the project for them and update each one. A test should render the component bound through Values and check two things. One tag should appear per selected value, and a null list should give none. A selection change from the inner component should reach ValuesChanged as a new List holding the same items.